The dictation controller keeps all of its delays and deadlines in one private field called `_t`. At each use (the flash duration, the "getting ready" hint, the pause after inserting, the engine wait, the polling tick, the silent-microphone limits, the wall-clock cap and the flush deadline) a reader has to scroll back to the field to learn what `_t` means. The same tidy-up is wanted in other files where a local name is cryptic or says the opposite of what it holds. Nothing should behave differently. The code should simply read clearly where the values are used.

DictationController stores a DictationTimings instance in a readonly field named `_t`. The constructor sets it from the optional `timings` argument, or from a new DictationTimings when none is passed. From then on the controller reads everything time-related through it. `Flash` hides the pill after `_t.Flash`. The phrase start schedules the getting-ready hint after `_t.ReadyHint`. A normal insert hides after `_t.AfterInsert`. The engine-wait loop gives up past `_t.EngineWait` and polls on `_t.Tick`. The listening loop also polls on `_t.Tick`, asks the phrase whether the mic is silent using `_t.FirstAudioWithin` and `_t.SilentMicAfter`, and stops at `_t.WallCap`. The finish step bounds `FinishAsync` with `_t.FlushDeadline`.

Nothing here is broken. The trouble is that `_t` tells the reader nothing. In a class full of `_ =>` lambdas and `_ = Task.Delay(...)` discards, a one-letter field beginning with an underscore is easy to misread. It could pass for a token, a time or a task. The expressions that matter most, the deadlines in the loops, are exactly where a reader wants the name to say that these are tuned timings. That matters all the more because tests probably inject shorter ones.

I'm choosing `_timings`. It matches the constructor parameter `timings` and the type DictationTimings, so the field, the argument and the class read as one thing. The code offers two other routes. One is to unpack the record into separate fields such as a flash duration and a tick. That would add a field per value and make the constructor list every member, while the single object already groups them and lets a caller swap the whole set. The other is to shorten call sites with local copies inside each method. That scatters the same values into many names. Renaming the one field changes the least and reads best.

The same sweep covers a few other files with the same kind of problem. In the session recorder the engine-start tuple's `ServerPath` element becomes `Label`, since it is only handed to TranscriptionReady as a display value. In the session's mic-loss handler, `beforeGate` is true precisely when the phase is no longer Requesting or the mic-ready task has completed. That is after the gate, so the name reads backwards, and it becomes `pastGate`. In the save path, `at` becomes `encoding` and `id` becomes `sidecar`, because that file is the JSON sidecar, not an identifier. A leftover `abs` local in the peak loop folds into the `Math.Max` call. None of these changes any condition or value.

For the controller, the things to get right are mechanical. Every read of `_t` has to move, including the ones inside the delayed continuation and both polling loops, or the build fails. I also need no local, parameter or lambda variable already called `_timings` that would shadow the field. It is worth checking that no test reaches the field by its old name through reflection. Such a test would still compile after the rename and only fail at runtime. I'd search for the string "_t" in the test project before assuming it is clean.

No new behaviour means no new test. What should hold is that the existing dictation tests, which probably construct the controller with shortened DictationTimings, keep passing unchanged. They prove the injected values still reach each of these places. The recorder and session tests that check TranscriptionReady's contents, mic loss before and after the gate, and the inbox commit of audio plus sidecar should likewise pass unchanged.